Several helpers in the library have no tests around behaviour the relay depends on. The cookie-aware web client should carry a cookie set by one response into the next request and send the previous address as the referer. When a request fails, WebUtil's GET should surface the server's error body as the exception message. Network-card lookup should select adapters by exact name or by address and mask, and report the IPv4 address. Resetting a comm state should clear the current exchange but keep the block height. These guarantees should be checked so they cannot silently regress.

The library tests exercise randomizing and similar utilities but never touch the web client, WebUtil, NicUtil or CommState. These have behaviour the rest of the code probably relies on. Pool calls need the session cookie and referer to persist between calls. Error reporting wants the body of a failed response rather than a generic status message. The listen-address option picks an adapter by name or by address and mask. Connection handling reuses a CommState across exchanges without losing the height. I want each of these fixed by a test that describes it.

For the web part I want a real HTTP round trip with no outside host. I reserve a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that address. A background thread serves exactly three requests and records the path, the Cookie header and the Referer header of each. The first response sets session=abc, and the third answers 500 with the body "oops". A CookieAwareWebClient with a 5000 ms timeout fetches the first two paths, and WebUtil.GET fetches the third. The test pins that the first request carries neither cookie nor referer. It pins that the second carries session=abc and the first URL as referer. It pins that the failure's message is exactly "oops". I join the server thread before reading the recorded list, so the assertions don't race the listener. I leave the third request's headers unasserted, because WebUtil.GET may build its own client.

NIC selection can't use fixed names, since they differ per machine. So the test takes the first adapter that FindNICs("") returns and its first IPv4 unicast address. It checks four things. GetIP4 returns that address as text. Looking up the adapter's own name yields exactly that one key. Looking up "address:mask" includes it. The name with a stray "x" appended yields nothing, which rules out accepting a query that merely starts with an adapter's name. The test assumes the host has at least one adapter with an IPv4 address. That holds on any machine that can run the other network tests.

For CommState I set Height, ReqData1, Retry and BaseTarget, and append to ReqData, then call Reset. Afterwards Height must still be 9, both request buffers must be empty, and Retry and BaseTarget must be zero. MinerText must read "mivoVan", which is probably its default. Checking the two buffers through one concatenated string, and the two counters through their sum, keeps the assertions short. Neither counter should be negative after a reset, so the sum is a fair check.

Nothing in production code should need to change if these helpers already behave as named. If a test fails, that is the bug to fix rather than the test to loosen. Alongside this, the host-level tests and the monitor and relay tests are being reworked around the BURST server and the hdpool chain values. This file stays independent of those, and no external host is involved.